In the cube-checkpoint script, some field names are cryptic or misspelled. A bare `i` tracks which checkpoint cube is currently active. `CubesLenght` is misspelled and hides the fact that it holds half the cube count, which is used as the game-over threshold. `GameManagerrr` is misspelled. These names make the checkpoint progression and the continue/game-over decision hard to read and easy to misuse. The fields should be renamed to describe what they hold, with behaviour left exactly as it is. The explanatory comments should be brought in line with the new names.

Today the script keeps a private `int i` as the index of the next checkpoint cube. Start paints `CubePoints[i]` green while `i` is still 0. On each trigger with a "CubePoint" tag, the current cube is deactivated, `i` is incremented, and the next cube is painted green only if `i < CubePoints.Length`. Start also stores `CubePoints.Length/2f` in `CubesLenght`. That is a float division, so 7 cubes give 3.5. Later, `i < CubesLenght` decides whether GameOverActive is invoked or the continue panel is offered. `GameManagerrr` holds the object tagged "Manager". None of these names says what the value means, and two are misspelled.

I plan a pure rename. `i` becomes `CurrentCube`, `CubesLenght` becomes `HalfCubeCount`, and `GameManagerrr` becomes `GameManagerObject`. I could split the half-count into a helper method or make it an integer threshold. An integer threshold would change behaviour for odd counts: with 7 cubes, 3 cleared is game over against 3.5 but not against 3. That is not what I want here. The float stays, and the comparison `CurrentCube < HalfCubeCount` keeps exactly the same semantics. The debug print keeps its existing string text.

All three fields are private, so no outside script should reference them. Renaming them does not touch the public fields or the static `CubePointsScript` that RewardVideoChecker uses to reach `RewardPannel`. I leave the existing edge cases alone and keep them documented. An empty `CubePoints` array throws in Start. After the last cube, `CurrentCube` equals the array length and nothing is highlighted. The comments that mention `i` need updating so they name `CurrentCube`.

Testing is about proving nothing moved. Clearing cubes in order should still deactivate each one and highlight the next. Clearing the final cube should not index past the array. With an odd count such as 7, clearing 3 should still trigger game over, and clearing 4 should offer the continue panel. Since this is a rename, a clean compile plus a play-through of a level should confirm it.